Three gameplay bugs in Startrail need fixing. Running out of speed sets health to zero, but the game does not end. A new game keeps the previous run's health, score and shield count. An enemy hit with the shield raised still takes a shield even when none are left, so the count goes negative and the player loses no health. The fix matters for fair play and for correct highscores.

The end-of-game check in the update fires only when `health < 0`. A missed star costs 5 of mSpeed, and when mSpeed reaches zero the code sets health to exactly 0, so that path never ends the game. I want `health <= 0` so that zero health counts as dead, and I'll update the comment at the missed-star branch to say so. In the enemy collision, `if(shieldOn)` decrements shieldCount whether or not any shields remain. It should fall through to the health penalty once shieldCount is 0, which means guarding the branch with `shieldCount > 0`. Clamping the count afterwards would not do: the hit would still go unpunished.

The reset code already zeroes lastStarID and sets multiplier back to 1. It should also restore health to 1, score to 0 and shieldCount to 2. Without that, a new game after a game over starts with leftover or negative values.

Tests should cover four things. An enemy hit with one shield left uses that shield. The next hit costs 0.2 health while shieldCount stays at 0. Restarting after reaching the HIGH state gives fresh values. Finally, letting a missed star drop mSpeed to zero should also reach HIGH.